The LightGrid SizeChanged handler in the download controls uses confusing names. The sender grid is called `item`, each column is called `grid`, and the pixel difference is called `widthColumn`. Rename these so the handler reads correctly. Its behaviour must not change.

LightGrid_SizeChanged casts the sender to a LightGrid but stores it in a variable called `item`. It then loops over the columns with a loop variable called `grid`. It sums their widths and subtracts that sum from the grid width minus 2. The result goes into `widthColumn`, which is then added to the first column's width. The name `grid` for a column is actively misleading, and `widthColumn` suggests a column width when it is really a difference. I'll rename the sender to `grid`, the loop variable to `column` and the result to `widthDifference`, which matches the existing comment about "the whole difference".

This is a pure rename inside one method, so nothing else in the file or project needs to change. The arithmetic stays exactly as it is, including the known case where column 0 can go negative when the grid is narrower than the other columns combined. A sanity test would check that a 724-wide grid with columns totalling 720 still adds 2 to column 0.